Editing a row in the data grid fails when a column is a SQL `float` and the user types a fraction such as 2.75. Today such a value cannot be saved through Update. Fractions in double columns should save exactly as typed, in the same number format the grid uses when it displays them. Price-style data would otherwise be uneditable in the grid.

In the update path, the column's .NET type name decides how `newvalue` is turned into an update clause. Any type starting with "int" and also "double" share one branch that calls `System.Convert.ToInt32(newvalue, 10)`. That overload parses integer digits only. A double column holding "2.75" therefore fails there instead of saving. Whole numbers probably get through, but any fraction is lost or rejected. Widening the conversion would not be enough. The value would still reach `UpdateClause` in whatever form it takes, and if it is built as text in a culture that uses a comma decimal separator, SQL Server would probably misread it.

I will split "double" into its own branch and leave the int branch unchanged, still setting `bUpdateClauseMade`. The new branch reads the text with `Convert.ToDouble` under the current culture, because that is how the grid shows numbers to the user. It then passes the value to `UpdateClause` as a round-trip "R" string in `CultureInfo.InvariantCulture`, the form SQL Server reads. That keeps full precision whatever the server culture is. Other type names still take the existing else branch.

The test creates a table with a `float` Price column and fills the grid. It posts `2.75.ToString()` in the current culture, clicks Update, and asserts that the stored value is exactly 2.75.